The project does not build cleanly. Files import namespaces such as Events, Util and UnityEngine.Assertions that they do not need. Callers also leave out arguments, such as showMsg on SetAccumulatePoint, that the methods give no defaults for. The code should compile and keep its current behaviour.

In this model, SetAccumulatePoint(id, amount, alterMode, showMsg, buildingID) makes every caller pass showMsg. Only buildingID has a default, of -1. Some callers probably leave showMsg out, and that fails to compile. The file also imports Events and Util, which it does not appear to need. The same problem runs through the rest of the project. BattleEntity's RestoreHP, RestoreMP, GetTotalDamage and TriggerAttackEffect, and Character.ApplyItemEffect, are missing defaults that callers assume. Stray usings of Events and UnityEngine.Assertions are scattered across many files.

I could update every call site instead. But a default of true matches how RestoreHP already defaults its showMsg, so showing the message stays the normal path, and callers that pass the argument behave exactly as before. The clamping logic stays the same. I still need to check that no remaining reference in this file depends on Events or Util. A test should confirm that leaving showMsg out gives the same result as passing true, and that the stored point still stays within 0..PointLimit.